The minigame tests cover the main flows but miss several player-facing controls. Nobody checks that the ad-reward button on the result screen can be used only once, that the skip popup closes, or that the gem purchase popup lists things to buy when gems run short. Each of these could break without any test failing, so the coverage needs widening.

The minigame result test already checks the gauge text, the tips text and the story's MissionPoint. It never taps Canvas/MainOnly/AdRewardButton, though the video there doubles the reward. I want a tap followed by a check that the button is no longer interactable, because a second tap would pay out again. The skip test opens the popup and checks which Skip buttons are enabled, but it never closes the popup. Tapping POPUP_Skip/CloseButton and asserting the popup is hidden covers that.

The low-gauge start test checks that POPUP_PurchaseGems appears, but not what it holds. A popup with no PurchaseItem children would still pass, so I'll assert the popup holds at least one. I'd avoid asserting an exact count, since that depends on the store data. The host harness probably needs matching work elsewhere to make these controls real, and that still needs a look.